The 2014 data-compare code connects to MySQL with a hard-coded connection string: localhost, port 3406, user root and a fixed password. On machines where the program is set up with a different server or credentials, the compare fails. It should use the program's configured connection and only swap in the database name.

Right now Conn2014Format is a const string that pins Data Source, Port, User Id, password, charset and pool settings, with only the database left as {0}. Another spot in the module builds the same literal inline when it runs ExecuteDataset against CurrentAccountSetting.LastDataBase. Neither one follows the connection the rest of the program uses, so any deployment that is not a local root install on port 3406 breaks.

I'll turn Conn2014Format into a static property. It builds a MySqlConnectionStringBuilder from ConnectionManager.Instance.ConnectionString, sets Database to "{0}" and returns its ConnectionString. That keeps the string.Format contract its callers rely on. I'm not adding a new method because callers already format this string, so reusing it keeps the call sites small. The inline copy in the other file should use DataCompareHelper.Conn2014Format too.

One thing to watch is whether the builder quotes or escapes "{0}" in a way that string.Format still handles. A test should check that formatting with a database name gives a connection string whose server, user and password match the configured ones and whose Database is that name.